WriteorCreateValueAndIni stores file lines in a loosely typed Array. To hand that data to List.AddRange and File.WriteAllLines, it casts with "as" into collection interfaces and keeps throwaway variables. This makes a simple read-modify-write routine harder to read. It also hides type mistakes until run time. I want the routine cleaned up to use the natural string-array types, with the ini file content and encoding unchanged.

Right now FileArray is declared as System.Array. It receives File.ReadAllLines and later IniFileInfo.ToArray(), and both return string[] anyway. Because the declared type is Array, AddRange gets FileArray cast "as ICollection<string>". Each write branch also builds an AsEnumerable local through an "as IEnumerable<String>" cast before calling File.WriteAllLines. Those casts only work because the runtime object happens to be a string[]. If that stopped being true, the "as" would quietly yield null and the failure would surface inside AddRange or WriteAllLines, not at compile time.

Declaring FileArray as string[] lets me pass it directly to AddRange and to the WriteAllLines overload that takes an encoding. The casts and both AsEnumerable locals can go. Array.Clear(FileArray, 0, FileArray.Length) still compiles against string[], so that call can stay as it is. Encoding.Unicode stays, so the output is still UTF-16 with a byte-order mark, as the existing comment warns. A test should check two things. Writing a parameter into an existing file must keep the other lines and update or append the target. Writing into a missing file must create it containing "[Name]=Value", with the same encoding as before.